In the scene file deserialization path that remaps unknown construction parameters to known ones, the local holding the parsed `ConstructionParam` is named `th`. That name says nothing, which makes the remapping logic harder to read and maintain. The variable should get a descriptive name, and behaviour should not change.

Right now, while remapping unknown construction parameter types, the code looks up `keyOld` in `unknownConstructionParamTypeToNameMap` to get `keyName`. If the name is not blank, it tries `Enum.TryParse` into a `ConstructionParam` local called `th`. On success it stores that value in `replacementRule[keyOld]` and appends a line to `UnknownConstructionParamTypeToNameMapDeserializationInfos` that includes `th.ToString()`. The meaning of `th` is unclear, and anyone reading this nested block has to work out that it is the parsed parameter.

I'll rename it to `parsedParam` and update all three uses: the out argument, the dictionary assignment and the log message. Nothing else changes. The `else` branch stays the same, and so does the message format. Since the local is scoped to this block, no other code is affected. I'm keeping the separate declaration rather than switching to an inline `out var`, so the edit stays a pure rename. No new test is needed. At most, an existing deserialization test that checks the remapping info text should still pass unchanged.